The game has to build and run on XNA Game Studio 4.0, but the main draw routine still uses the XNA 3.1 graphics API. Render-state toggles, indexed render-target binding, explicit texture fetches from render targets and the old three-argument sprite batch setup all fail to compile on 4.0. The frame must still look exactly as it does today: the playfield scene with the fog-of-war layer drawn opaquely over it, and the GUI alpha-blended on top. Dwarves cleared from their targets must still have their path priority reset to "none".

Today, when bUsePostProcess is on, Draw turns alpha blending off through graphics.GraphicsDevice.RenderState. It binds either ren_SceneRenderTarget or ren_GUIRenderTarget with SetRenderTarget(0, …), depending on iGameState, and opens an immediate-mode SpriteBatch with SpriteBlendMode.AlphaBlend and SaveStateMode.None. Later it renders the fog targets into ren_FogOfWarRenderTarget with SpriteBlendMode.None and unbinds with SetRenderTarget(0, null). It then composites three layers onto the back buffer by calling GetTexture() on each target: the scene, then the fog drawn opaque, then the GUI alpha-blended. None of this exists in XNA 4. RenderState is gone, the render-target setter takes one target, RenderTarget2D is a Texture2D, and SpriteBatch.Begin takes a sort mode followed by a BlendState.

The port is mostly a one-to-one mapping. AlphaBlendEnable = false becomes assigning BlendState.Opaque to the device, and true becomes BlendState.AlphaBlend. SpriteBlendMode.None maps to BlendState.Opaque and AlphaBlend to BlendState.AlphaBlend, with the sort mode moved to the first argument. SaveStateMode disappears, since XNA 4 batches always set their own state. SetRenderTarget(0, x) becomes SetRenderTarget(x). The GetTexture() calls go away, and the targets are passed straight to spriteBatch.Draw or assigned to the Texture2D local. The GamerServices using is dropped here as it is elsewhere in the port. I keep the device-level BlendState assignments even though each Begin overrides them, because they record the intended state for any draw that happens outside a batch.

I considered whether to keep the fog composite in its own opaque batch or fold it into one batch using per-draw state. XNA 4 still fixes blend state per Begin, so the existing End/Begin sequence is still the right shape: AlphaBlend for the scene, Opaque for the fog texture, then AlphaBlend again for the GUI. I keep that sequence and its comment rather than restructure it.

Ordering is the subtle part. The comment about resolving on unbind describes 3.1. In 4.0 a target still cannot be sampled while it is bound, so the composite has to stay after SetRenderTarget(null). I am not moving anything across that call. I should still check how the targets are created elsewhere. With RenderTargetUsage.DiscardContents, the scene target has to survive while the fog target is bound. It probably does, because only the newly bound target is discarded, but that needs a look. The case where bUsePostProcess is off never binds a target, so it simply draws to the back buffer with the new Begin overload.

There is one non-graphics edit. The path-priority reset referenced (int)Pathfinding.Priority.None, and I am replacing it with the literal 0 plus a comment, matching how other files in this port replace enum lookups with their numeric values. This only holds if None is 0 in that enum. I need to confirm that value, because a mismatch would leave cleared dwarves with a stale priority and no compile error. Other files in the port change too, such as the effect handling moving into Begin and the stencil states becoming DepthStencilState objects. They need no extra change in this routine.

To verify, first the project should compile against XNA 4. Visually, in game states 1 and 2 with post-processing on, the scene must appear with the fog layer covering it opaquely wherever fog targets exist, and with no fog pass when ren_lv2FogTargets is empty. The GUI must show on top with correct transparency. In the other states only the GUI target should reach the screen. Clearing a dwarf's target should leave m_iPathPriority at the same value the old enum lookup produced.